Every attack pattern component, when it starts, writes placeholder "attack" and "Die" clips into its character's animation clip container whenever that container has no clip with events for those keys. The attack pattern base should stop doing this. It should not create or replace clips on the character's pattern controller, so that clip timing has a single owner and is not set as a side effect of attaching an attack pattern.

Right now csAttackPatternBase.Start checks mCharacter.mPatternControlCom. For the "attack" and "Die" keys it calls SetDefaultClip. That helper does nothing if the container already holds a clip with at least one event for the key. Otherwise it builds a new AnimationClip with hand-placed events: "Attack" at 0.5 and "End" at 1.0 for the attack, and "Die" at 1 for the death. It then stores that clip in mAnimationClipContainer. So the timing the controller steps through is decided in the attack pattern's Start, not by the controller that owns the container. Any subclass, such as csAttackProjectile, quietly changes shared state on the character. How the result behaves also depends on whether the renderer filled the container before this Start runs.

I'm removing Start and SetDefaultClip completely. I'm not moving them into another hook on the base class, because any hook there keeps the same wrong owner. OnDestroy and the rest of the base class stay as they are. What I still need to check is how the pattern controller handles an "attack" or "Die" entry that is missing or has no events. If it relied on these placeholders for the "Attack" and "End" calls, it needs its own fallback or a guard. A test should cover a character whose container has no clips: it must still attack, end the attack and die. A second test should confirm that a container the renderer has already filled is left untouched.